When a new stop-profit/stop-loss condition has the same direction and trigger price as an existing untriggered one, it is merged into the existing condition. Callers still get back a fresh ID that was never stored, so later lookups or cancellations by that ID fail. Separately, when a contract is actively invalidated, that change is not persisted. Both should be fixed so IDs stay valid and state survives restarts.

Right now SetCondition creates a condition with a new conditionID. When InvalidCondition returns false, an existing same-price condition has been updated in place and the new one is never added. Even so, the method raises ConditionChange with the new ID and returns it. The doc comment says this openly. But that ID points at nothing in ListConditions, so any caller that keeps it is holding a dead reference. The fix is to swap conditionID, in the merge branch, for the ID of the existing untriggered entry with the same Direction and TriggerPrice. I'm assuming that this is the entry InvalidCondition just updated. Then both the event and the return value name something real. The lookup uses First, so it depends on InvalidCondition having returned false only because such a match exists. I should confirm that against InvalidCondition's logic. I'll also correct the summary and the inline comment.

In the method that logs "合约主动失效", the ConditionChange event is raised but SaveCondition is never called, so the invalidation can be lost on restart. Calling conditionOperate.SaveCondition() after the event fixes that. Tests should check two things. First, a duplicate-price SetCondition returns the original ID. Second, invalidation persists.